The capacity-planning code has casts that change nothing, such as the int cast on the row calculation in the mouse hit-test. They add noise and wrongly suggest that a conversion happens. They should go, and the program should behave exactly as it does now.

In the hit-test, P is built with new Point from the mouse position plus offsetX and offsetY. Its Y is probably already an int, so P.Y / 20 is integer division and truncates before the multiply by 20. The (int) cast around it does nothing. The comment's example still holds: P.Y = 53 gives row top 40 and offset 13. Negative values would truncate toward zero with or without the cast, so nothing changes there either. I only remove the cast. Switching to something like Math.Floor would change rounding for negatives, and this is not meant to be a behaviour change.

The same cleanup applies elsewhere. DateTime subtraction already yields a TimeSpan, GetDateTime already returns a DateTime, and GetDragMode already returns LEFdragMode. tbJahr2.Value is probably an int, which I still need to confirm before dropping that cast. A test should pin the row top and in-row offset for sample Y values, for example 53 giving 40 and 13, and the order-bar window of offsets 2 to 16.